Several local names in the schema-comparison readers don't match what the variables hold, and one uses an uppercase name out of line with local-variable conventions. We want names that say what each variable contains, so the code reads correctly and is easier to maintain. Behaviour must not change.

In GetCodeObjects the query text is held in a local called SQL. It is set to sqlGetCodedObjects2000 when dbState.ServerVersion is below 90, otherwise to sqlGetCodedObjects2005, and then passed to the OleDbCommand. An uppercase local clashes with the camelCase used for the other locals and fields, so I rename it to sql. The same pass covers misleading names elsewhere. The view reader stores its name in tableName, which becomes viewName. The comparison loops use uid and key for dictionary entries, which become parent and item. In the index reader, indexDescription actually holds the current filter definition. In the primary-key reader, indexName holds the parent object's name and pkName holds a column name.

This is a rename only, with no change to logic, so the uppercase SQL has to go everywhere it is used: the version branch and the command constructor. I keep the two version constants as they are. The existing comparison tests should pass unchanged. A quick check that the 2000 and 2005 query choice still follows ServerVersion is enough.